The engine test class is cluttered with comments about how the code used to behave. Many say "before: …", such as "before: ArgumentException", "before: Top, Both, Both" or "before: 0.22 in, measured in pixels as points". The class summary also points at spec sections ("core.md J4-J20"), and the Arabic shaping tests pass a bare 8 to ArabicShaping. Readers of the tests care about what the engine does now, so these notes go stale and distract. The tests should state only the current, intended behaviour, and name the shaping option rather than use a magic number. No test outcome should change.

The test class reads like a changelog. Its summary ties it to "core.md J4-J20", and inline comments on the find theory, the page-number find test, the cross-section vertex test, the line-split test, the roll-paper theory and the wrapped-line height test each describe what the engine did wrong before the fix. That history is useful in a commit message, but it rots in a test file: once nobody remembers the old behaviour, "before: 145 too" just puzzles the reader. I want each comment to say what the test asserts now, or to go away when the assertion already says it.

Working through them, the find theory's inline comments become plain statements: whole word with any case, whole word with match case, "the text is no pattern". The "a(b" case gets "nor is a bracket" in place of the old exception note. On the page search, "page 1 is the first page" keeps the point that the page argument is one-based. For the cross-section vertex array and the roll-paper InlineData, the expected values carry the meaning, so I drop the comments entirely. The pfield check on the next page gets "the line goes with its row", which says why one field is expected on row 36. On the 10 pt line height, "one 10 pt line" is enough; the range 0.14 to 0.18 speaks for itself.

One comment is not a comment at all. It is the failure message of the detail-height assertion, which currently embeds "(before: " + detail.Height + " in)". That is misleading: at failure time the value printed is the current height, not some earlier one. I relabel it "height:" so a failing run reports the actual measured height honestly. The condition, detail.Height > 1f, stays the same.

Next is ArabicShaping constructed with a literal 8 in two places, the joined-forms theory and the wrapped Arabic width check. The shaping class exposes the options as constants, and LETTERS_SHAPE is the one meant here, since the tests expect presentation forms like \uFE91. I need to confirm that LETTERS_SHAPE really equals 8 in that class before swapping. If it were anything else, the expected strings would change meaning, and the tests would then check something different. Naming the constant makes it obvious which shaping mode is being tested. It also means the tests keep following the library's own definition if that ever moves. I considered a local const in the test class, but that would just re-declare a magic value the library already names.

Nothing outside this file needs to change; no production code is touched. The InlineData arguments, expected strings and asserted values all stay identical, so each test keeps its current verdict. What I must avoid is accidentally altering a string inside an InlineData while editing the trailing comment. The comments share lines with the data, so I will keep the attribute text character for character.

To check the work, I will build the test project and run the whole engine class to confirm every case passes exactly as it does today. I will also search the file for any remaining "before:" so the cleanup is complete rather than partial.